The code in this file is hard to read because of terse or odd local names: loop variables called `mo`, `of` and `tracko`, a delegate called `EH`, a temporary string used only once, and a cast result stored in a variable that is never read. Readers have to decode these names, and the unused variable suggests a use that does not exist. I want the file tidied so the names say what they hold and the dead locals are gone. The tree view, the XML and SAMI output, and the recording setup must behave exactly as they do now. The same cleanup is happening across the project.

The file builds recordings, writes them out as XML and SAMI, and fills a tree view. The code works, but several names get in the way of reading it. When a recording is created, the `Media` returned by `t.MediaList.Add` is cast and stored in `m`, and `m` is never used after that. In the XML writer, the recording time is formatted into `s1` and then passed straight to `WriteElementString`. The SAMI body and the tree's marker section both loop with `Marker mo`, the user-field loop uses `SessionField of`, the channel loop uses `Track tracko`, and the cross-thread forwarder in `PopulateTreeView` names its delegate `EH`.

These names give no reason for their shape, and that slows down anyone scanning the loops. The unused `m` is the worst of them, because it looks like the cast result is needed later. I am renaming the loop variables to what they hold: `marker`, `field` and `track`. The delegate becomes `handler`. Since `m` is never read, I call `MediaList.Add` as a bare statement and drop both the cast and the variable. I also put the `FormatSpanString` call inline as the argument. I prefer inlining to keeping a temporary with a better name, because the value is used exactly once and the call reads clearly on its own.

There is something to check when dropping the cast. As far as this code tells me, casting the return of `Add` to `Media` could only matter if it threw, and the object passed in is a freshly built `Media`. Removing it should change nothing, but I still want to confirm what `MediaList.Add` returns. The casts on the `Recording` and `Track` lines stay as they are, because `rec` and `t` are read on the following lines.

For the renames, I need the new names not to clash with anything in the same scopes. The two `marker` loops sit in different methods. `field` and `track` are inside `PopulateTreeView`, and I should look for any member or local with those names there. `handler` is local to the `InvokeRequired` branch, and `BeginInvoke` gets the same delegate as before. The closure still calls `this.PopulateTreeView` with the same four arguments, so marshalling to the UI thread behaves the same.

Nothing outside the file should need to change. Every renamed identifier is a local or a loop variable, so no signatures move. Related cleanups are happening elsewhere, such as a misspelled method name being corrected and redundant casts being dropped, but those are separate and not needed here.

Tests should show that the output stays the same. Saving a recording with markers should produce identical XML, with the same `recordingtime` text, and an identical SAMI file, with each `sync` start in milliseconds and the marker name inside `p`. Populating the tree with fields, channels and markers enabled should give the same node texts. That includes the `Name = Value` lines, each track name followed by its bracketed media file names, and each marker's Type, ID, Date, Time and Offset children. Calling `PopulateTreeView` from a worker thread should still fill the tree on the UI thread. Creating a recording should still give it one track named "Track 1" that holds the media file.